While an update package downloads in the updater form, progress updates can arrive on a thread other than this form's thread, because Mono raises WebClient's events on the first UI thread. Progress handling should run on this form's own thread, as download completion already does, so controls are updated safely.

At present the download routine attaches DownloadProgress straight to client.DownloadProgressChanged. The completion event, by contrast, is already marshalled with Me.BeginInvoke into PackageDownloaded, and the summary on that method explains why: Mono raises the completion on the first UI thread, not necessarily this form's. Progress has the same origin, so DownloadProgress probably touches this form's controls from the wrong thread. The fix is to wrap the progress event in a lambda that calls Me.BeginInvoke with a DownloadProgressChangedEventHandler pointing at DownloadProgress, passing sender and e along. That keeps DownloadProgress's signature untouched, so its body needs no change.

I use BeginInvoke, not Invoke, to match the completion path and avoid blocking the thread that raises the event. It probably also helps keep progress calls queued ahead of the completion callback. I'll widen the PackageDownloaded comment so it covers both events. A test should show that DownloadProgress runs on the form's thread (InvokeRequired false) while a download is in progress.